The play-with-friends screen does not keep a friends list filtered by the text in its input field in sync. Friends added or refreshed while the screen is open never show up in the filtered view. The filtered view should be set up together with the friends and blocked lists and follow their updates. The `Localize.Get` calls in the friend search flow should also drop their explicit `null` second argument, so the strings are looked up the plain way.

Right now initialisation fetches the process list, then the friends and blocked models from `FriendsManager` for `UserDataManager.getMyUserData()`, and hooks `friendOnAdd` and `friendOnRemove` onto `friendsModel`. Nothing builds or subscribes to a model filtered by `inputField.text`, so a filtered view never hears about adds or refreshes. I could filter `friendsModel.data` myself inside the existing friend handlers. I'd rather ask `FriendsManager` for a filtered model and subscribe to its `onAdd` and `onRefresh` right next to the other models. That keeps filtering logic in one place and reuses the same event pattern. Its handlers should probably only update the filtered part of the UI.

There are open points to check. I don't know what a filter built from the field's text at init time does with an empty string; it probably matches every friend. I also don't know whether the filter follows later edits to the field or needs rebuilding on change. Wherever the `friendsModel` handlers get detached, the new subscriptions probably need the same treatment. In the search path I'll drop the trailing `null` from the `Localize.Get` calls. Before that I need to confirm `Localize.Get` accepts a single argument, so the lookups behave the same, including for `er.message`. A test should add a friend through `PwfApi`, wait until they appear in the friends list, and then check that the filtered list, with a matching filter, picks them up too.